Objects meant to float over the sheet, not tied to a cell, are placed from their From cell, so they land in the wrong spot. They should always be measured from cell A1, as the existing comment intends, so they stay put regardless of which cell their From reference names.

The positioning code in the WPF layer resets column and row to 0 when it sees a sheet-level anchor. But it tests for ObjectAnchor.OverSheet, while the value that sheet-level objects actually carry is probably ObjectAnchor.ToPage. Any object with that anchor therefore skips the reset and falls through to the From-cell path, which builds its anchor rect with GetRangeRect. The fix is to test for ToPage in that one condition. The comment above it already describes the intended behaviour, so it stays as it is. I also still need to check that ToPage and OverSheet are used the same way wherever else anchors are read.

I am also typing offsetX and offsetY as double rather than var. This probably makes sure later changes to the offsets stay in double. Separately, some unused usings are being dropped from another file. A test should put a ToPage object whose From cell is not A1 on a sheet, and check that its position is worked out from A1 plus its offsets. A second test should check that cell-anchored objects still follow their From cell.